When a logged-in player opens the Friends tab of the leaderboard, the rows show nothing, or the results of an earlier fetch. The fresh response only appears on a later load. Opening the friend leaderboard should show the response to this request once it arrives, without the player having to reopen or switch tabs. Until then the list looks empty or stale.

Right now, when the player is logged in, the friend branch starts `WebLogin.fbLogin.FetchLeaderboard()` as a coroutine and then, in the same frame, checks `publicData`. If that is non-empty it calls `PopulateFriendLeaderboard`, and then it clears `publicData`. The fetch has not finished by then. So the check either finds nothing, or finds what an earlier fetch left, and the response that lands later is only shown on the next load. The existing comments even admit this.

The fix is to wait for the fetch. I'll add a small coroutine that yields on `StartCoroutine(FetchLeaderboard())`, then runs the same check, populates the rows and clears `publicData` afterwards. The friend branch just starts this coroutine. Polling `publicData` in `Update` would be clumsier and would race with the clearing. Yielding on the nested coroutine probably relies on `FetchLeaderboard` writing `publicData` before it finishes, which is worth checking. An empty response still leaves the rows untouched. The `publicData` comment should no longer promise the deferred behaviour.

The test should stop waiting on `publicData` and clicking the Friends tab before the rows exist. It should wait for the container to hold the three expected rows, then check the names and the player's rank.